The WeChat public-platform client class is hard to read and review. Variables carry names like ss, url1, url2, URL, retStr, html1 and jsonObject1 that say nothing about what they hold. The parsed JSON results are cast to a type they already have, strings are converted to strings, and an integer index is run through a conversion helper. I want the file cleaned up so each name says what it holds and the redundant conversions are gone. Login, search, image upload, mass send and single send must behave exactly as they do now.

The class logs in, searches accounts, uploads and lists images, and sends messages by calling hp.Run or Utils.GetHtml and parsing the replies with JSONConvert.DeserializeObject. In most places the result is cast with (JSONObject). However, the image-count method already assigns the result straight to a JSONObject with no cast, so the method must already return that type and the casts do nothing. In the same way, hp.Run is assigned to a string in Login, so the .ToString() on its result in the account search is redundant, and match.Value is already a string, so the two .ToString() calls on it add nothing.

The naming is the bigger readability problem. In Login, the token split is held in ss, and the image-list method also uses ss for a parsed JSON object. The upload URL is url2 and the list URL is url1, though neither method has another URL. A local string variable is named URL, which reads like a type or a constant, even though it holds the src of a picture scraped from the page. retStr is not a return value; it is the name sent in the "name" field. The single-send method uses html1 and jsonObject1 when there is no html or jsonObject in that scope for them to clash with. I will rename these to parts, url, picUrl, fileName, jsonObj, html and jsonObject. Each rename stays inside one method, and I will check that none of them shadows a field or another local. The token field is set from parts[1], so that assignment has to keep writing to the field and not to a new local.

The call Utils.ObjToInt(getPicIndex, 0) - 1 suggests getPicIndex is not an int. I believe it is an int parameter, and in that case the helper only returns it unchanged and using getPicIndex - 1 directly is equivalent. I still need to check the parameter's declared type. If it is an object or a string, the plain subtraction will not compile, and I would keep the conversion rather than change its type, because that would alter the method's public signature.

I am choosing not to restructure anything beyond names and conversions. The code has places where a larger rewrite would be tempting: the repeated JSON casts on base_resp, the WebClient that is disposed manually, and the temp.jpg path. Folding any of those into this cleanup would mix changes in behaviour with renames and make the review harder. The comments next to these lines describe the current behaviour, such as parts[1] throwing when "token=" is missing and fileList[index] throwing when picId is absent. Those comments have to be updated to use the new names so they stay accurate.

Some edge cases are worth stating explicitly. In the dialog branch, fileName still receives dialog.FileName, which is the full path, while the path branch gets only the last segment. The rename keeps both values as they are. The empty-string check on the picture URL, the query-string strip, and the null checks after most deserializations all stay in the same places. Removing a cast changes nothing at runtime when the declared return type already matches. If the return type were object, the compiler would reject the assignment, so a successful build confirms the assumption.

There is no new behaviour to test. The build itself is the main check, because it confirms the return types and the getPicIndex type. Beyond that, a test should pin down that Login still extracts the token from the redirect URL, and that the upload sends the last path segment as the name for a local file path. It should also show that a non-"0" ret from the single-send reply still produces the failure text with the raw reply appended.